Every amount text box repeats the same few lines in its TextChanged handler. Those lines strip non-digits from pasted text and regroup the number by thousands. Keeping the copies identical is error-prone. I want one shared routine for this, with the same behaviour in every box.

Today each amount handler (txtForecastAmount, txtEstimateAmount, txtFinalAmount, txtAmount, txtTransportAmount, txtFinalUnitAmount, txtSendAmount, txtCostContract) runs the same steps. It removes every character outside 0–9 with a regex, because pasted text skips the typing filter. If nothing is left, it sets Text to "". Otherwise it parses the digits as a double and formats them with "{0:#,##0}". Then it puts the caret at the end. A small fix in one copy would not reach the others, and the paste comment is repeated in all but two of them.

I'll add a static groupDigits(text) to Divert that returns the grouped string, with the paste rationale in its doc comment. Each handler then assigns its result. The caret code and the Text != "" guard stay in the handlers, since they touch the control. The behaviour must not change: an input with no digits gives "", and a second pass over "1,234,567" returns the same string, so the TextChanged re-entry stays stable. A test should pin down "1234567" → "1,234,567", "abc" → "", and that the function is idempotent. The Regex using directives may become unused and probably need a look.